Several case labels in the switch that chooses the "How To Be …" menu entry for each character end in a stray semicolon after the colon. The code compiles, but it looks like a typo, can trigger compiler warnings, and misleads readers. These labels should read cleanly with identical behavior.

The switch over Characters sets howToMenuEntry to a new MenuEntry whose title names the character. The labels for AllSeeingEye, UndeadIcarus, SinisterSquirrel, SaccharineSaviors and TheTraveler each end in a colon followed by a semicolon. In C# that semicolon is an empty statement inside the case section. It does nothing, and because each section still ends in break, the sections do not fall through. The cost is clarity: it looks like a case was cut short, and the compiler may warn about a possibly mistaken empty statement. The label just above, for "How To Be Death", has no trailing semicolon.

I'll remove only the stray semicolons and leave the assignments, titles and breaks as they are, so no behavior changes. It is also worth scanning the rest of the file for the same pattern. A test, if one is wanted, only needs to confirm that each character still gets its matching menu title.